When a template is exported, any script that calls other scripts (for example a beacon script that fires a strobe script and a nav script) should bring those sub-scripts along. Today the names of those called scripts come out wrong, so the export can lack them. On another machine the imported template then refers to scripts that do not exist. The sub-script references should be read correctly, so a template's export carries every script it uses. There should also be a test that covers the export and import path outside the exporter and importer windows.

The routine in the scripting code that lists the scripts a script calls works per group. For each group it finds the first occurrence of the group name followed by a hyphen, skipping a match at position 0. It then looks for the next ")" and takes the text in between as a script name. After that it searches for the next ">K:" plus group plus hyphen. There are two faults. The substring length is `end - offset - 1`, so each name loses its last character: "(>K:Group-Strobe)" gives "Group-Strob". And the later searches return the index of the ">K:" prefix, not of the group name, so every name after the first would begin with ">K:". Either way the names do not match real script ids, and a sub-script is probably dropped when the template works out which scripts it uses.

The fix is narrow. I take the substring up to the ")" itself, not one character short. After each later `IndexOf(">K:"+group+"-")` I step past the three prefix characters, but only when something was found, so a -1 still ends the loop. The first search keeps its present form. I update the comment to say that a name ends at the ")", as in "(>K:Group-Label)". I could rewrite this with a regular expression over the whole script, but the present loop is simple and its only faults are the two offsets. Changing how references are recognised would make this a wider change than it needs to be.

Some edge cases need care. A match at position 0 is still not taken, because the loop runs only while the offset is greater than zero. Once the three characters are added to a found offset, it is always past zero, so later matches are kept. A group name that itself contains a hyphen could match in odd places. That is why the test builds its group from a Guid in "N" format, which has no hyphens. It also gives the test data names that no real profile uses.

There is no window-free way to test the exporter and importer, so the test follows the path they share. It builds four scripts: Strobe, Nav, a Beacon script that calls both, and a Throttle script. These go into the profile under a fresh group. A template then uses Beacon as a button's down event and Throttle as an axis's simulator event. The test fills a `TemplateExport` from `GetScriptsInUse()` with a joystick entry and serialises it with `XmlSerializer`. It then deletes the scripts and deserialises the file. The scripts go back in as the importer would: added if unknown, updated otherwise. Last, the template is added to `configDb.templates`.

The assertions pin down the round trip. The template read back by `GetTemplate` keeps button 4 and the stick's Guid on its axis, and the joystick keeps its name. `GetScriptsInUse()` on the imported template returns exactly Beacon, Strobe, Nav and Throttle, in that order. That order is the assertion the sub-script fix makes pass, since Strobe and Nav come in only through Beacon. The Throttle code read back from the profile also matches the original.

The test uses the shared `Definitions.Instance`, so it has to clean up after itself. A `finally` block deletes the template and the four scripts, so a failed assertion leaves nothing behind in the profile. The test file needs new usings for Linq, the scripting namespace and the templates namespace. Nothing else should need to change.